On Mono, the gripper monitor control never detaches its device-state handlers from the long-lived gripper interfaces (Modbus and regular) when it is disposed. Disposed monitors keep receiving state-change callbacks and stay referenced. Handlers should be released on disposal under Mono as they are on .NET.

Today the monitor's `VisibleChanged` handler removes the `onDeviceStateChanged` subscriptions from both `_gripperInterface_modbus` and `_gripperInterface`. It does this only when `Disposing` is true, so that plain hiding keeps the subscription. That depends on VisibleChanged firing during disposal, which Mono does not do. On Mono the handler never runs at disposal time. The interfaces are probably singletons that outlive the control, so they keep calling into a disposed control and keep it alive.

I'm hooking `Disposed` in the constructor, next to the existing picture box setup, to unsubscribe from both interfaces. This follows the pattern used in the sibling expert controls. I keep the VisibleChanged path for .NET. Delegate removal is harmless when the delegate is already gone, so running both paths is fine, and I update its comment to name both paths. A test should dispose the control and then raise the state event to confirm the handler no longer runs. It should also hide the control and confirm the handler stays.